When the password prompt opens, it hides the preferences window. That window comes back only if the user presses Return. If the prompt is closed any other way, such as with Escape, the preferences window stays hidden and the user cannot get back to it. Closing the prompt by any route should bring the preferences window back.

Right now the prompt's constructor hides itself, keeps a reference to preferencesWindow and calls Hide on it. The only place that brings it back is the key handler. On Return it hashes the entry text, passes the hash to SetPWHash, calls Show on the preferences window and then disposes and destroys the prompt. Every other way the prompt can go away skips that Show, and the existing comment there admits it. Closing the prompt without confirming therefore leaves the user with no visible preferences window.

I'll subscribe to the prompt's Destroyed event in the constructor and show preferencesWindow from that handler. Every path that tears the prompt down then restores the window, so I don't have to chase each close route one by one. The Return path also ends in Destroy, so Show runs twice there. That should be harmless, but I'll keep the explicit call and drop the outdated comment. It still needs a look whether Escape actually destroys this window rather than just hiding it. A test should check that Escape and the window-manager close each bring preferences back, and that Return still sets the hash.